The bag detail panel's three action buttons have no caption labels and no "unavailable" sprites in the scene table. So the detail screen can't show button text such as "Sell", "Equip" or "Enhance", and tests can't read those captions. Each button needs its caption label and sprite as children.

Today the scene for RENRELIOBagDetailsPanel calls Button three times, once each for RENRELIOBagButton1, squad_button1 and RENRELIOBagButton3. Each call wires the button to OnButton1Clicked, OnButton2Clicked or OnButton3Clicked, and nothing else is built under the buttons. The panel code probably looks up RENRELIOBagHiLabelN and RENRELIOBagNoSpriteN to set the captions and the disabled look, and finds nothing. The item tests want to read the caption at a path like squad_button1/RENRELIOBagHiLabel2, so the label must sit under its button, not under the panel.

The names follow the index, except that the middle button is squad_button1. I'll keep the button names in an array and loop over it. Inside the loop I derive the handler name, the label name and the sprite name from i+1, and attach a UILabel and a UISprite as children of the GameObject that Button returns. Three copied blocks of three calls each would drift apart more easily. The tests should check that each caption reads correctly at its nested path: "Sell" and "Equip" on button 2, "Enhance" on button 3.